The test helpers carry their own copy of the "find a scene object by slash-separated path" logic, which duplicates the player's command lookup. Tests also repeat the toast text lookup inline. Tests should rely on one shared lookup and read toast messages the same way everywhere.

Right now App.Find in the test helper splits the path on the first '/', picks the root from Engine.Roots() with Array.Find, and then calls transform.Find on the rest. HKPlayer's Commands has a private Find that does the same job but uses FirstOrDefault. Two copies can drift apart, and tests should resolve paths exactly the way the "click" commands do. So I'll make Commands.Find public and have App.Find delegate to it. I won't keep a separate test version. One edge case is a root name that doesn't match: both versions probably return null, or throw when they dereference it, and I'll keep that behaviour unchanged.

The toast text is read in several places. RuleTests has a private Toast property, and the other tests call App.Get<Text>("Canvas/Toast/ToastText").text inline. I'll add a static App.Toast property that reads that path, then replace each use with it and drop the RuleTests copy. The existing assertions on the Korean and English toast messages are the tests that pin this down.